The IsAssignable bridge entry points in the email wrappers, MailSensitivity among them, let any exception escape. Examples are a failure inside ToNotNullInstance or an interrupt raised on the Python side. Nothing reports these failures to the caller. The entry points should catch such failures and return a distinct error result so the Python side can raise cleanly instead of crashing or misbehaving.

Today btp_IsAssignable for MailSensitivity does one thing. It calls N_Marshaler.ToNotNullInstance on the handle, applies an `is` check and returns 1 or 0, with no guard. If the marshaler throws, for example on a handle it cannot resolve or on a PyInterruptContextException, the exception crosses the native boundary. That is probably fatal or undefined for the host. The sibling wrappers that do the cast-type work already document that they report errors instead of throwing. The IsAssignable path is the outlier.

I'll wrap the body in a try. On PyInterruptContextException I return -1 without reporting, because the interrupt is probably already pending on the Python side. Any other exception goes to ExchangeHost.ReportException, then I return -1. Returning 0 instead would hide a real failure as "not assignable". This same pattern has to go into every generated btp_IsAssignable across the wrappers, including the MailPriority, MessageFormat and Mapi ones. Tests should pin down three results: 1 for a matching object, 0 for a non-matching one, and -1 with a reported exception when the marshaler throws.